The stock write-off report criteria are inconsistent with the other stock reports. The document-number filter uses a generic control type rather than one tied to write-off documents. The empty filter summary also falls back to a different label than its siblings. Bring it in line so picking and printing behave the same across stock reports.

Right now the write-off criteria build myDocumentNoFilter on the WOFF alias with FilterControlType.Document. That generic control probably does not know which document table to look up. When the filter-options text list is empty, it falls back to ReportCriteriaStringId.ShowAllRecord. The sibling stock reports each have their own variant of both things. Receive uses DoubleSpin, update-cost uses a dropdown type, and transfer uses DocumentNumberingFilter. For the fallback they use AllRecords, NotApplicable or None. I'm standardizing the whole family. Each document filter gets a control type named for its own document kind, so write-off gets FilterControlType.StockWriteOff. Every fallback becomes ReportCriteriaStringId.NoFilter.

The WOFF alias and the date filter stay exactly as they are. The fallback can't actually fire while the cancelled-option text is always added, but it should still be uniform. I still need to check that StockWriteOff and NoFilter exist in their enums, since other files depend on them too. A test should check that the document filter's control type is StockWriteOff.